The skin and settings class has fallen out of step with the rest of the program. It calls button, slider, list view, main window and preset form members by names they no longer carry, and its own singleton accessor has a different name from the one other forms now call. The default skin it writes from the window layout also leaves out the timer and power controls, so they are never saved into a skin. Cover file names should be built with a fixed culture that never has to be looked up by name. The program should build again and skins should round-trip every control.

Today the class hands out its singleton through Instance(), and it uses that accessor inside its own methods: for the cover file names in the cover loader, and for the translated titles and messages in every MessageBox.Show and FallBackToDefaultSkin call. Other forms now call AppContext.GetInstance(), for example the preset selector's field and the playlist's count label, which calls GetInstance().GetString. So I rename the accessor to GetInstance, update every call inside the class, and fix the doc comment on the static field so it names the accessor correctly. I keep the static initializer as it is, so the same object is still returned every time.

The same drift shows up in how skin settings are copied to and from controls. ReadSettings and ApplySettings call GetCheckedForeColor/SetCheckedForeColor and GetTextAlign/SetTextAlign on buttons. On sliders they call IsCircle/SetCircle and GetProgressColor/SetProgressColor with GetProgressWidth/SetProgressWidth. The preset selector already calls SetTextColor and SetTextAlignment on ActionButton, so I switch the button calls to SetTextColor/GetTextColor and SetTextAlignment/GetTextAlignment. The slider calls become IsInverted/SetInverted, GetBarColor/SetBarColor and GetBorderWidth/SetBorderWidth. I deliberately leave the skin structure's field names alone: ForeColorChecked, TextAllign, Circle, ProgressColor and ProgressWidth are what skin files store, and renaming them would break existing skins. I also want to confirm that the slider members really carry the same meaning as the old ones, especially border width standing for the progress width. A rename that quietly changes meaning would not fail the build but would render skins wrongly. I also switch the playlist view's SetLineColor to SetCheckColor, which receives PLLineColor, and the preset form refresh call from HandleThemeChanged to DrawPreview.

The main window declares ShuffleButton, not ShuffleCheckBox, so both the read and the apply use that field. The skin entry keeps its ShuffleCheckBox name for the same file-compatibility reason. The window also declares TimerCheckBox, PowerCheckBox, TimerLabel and TimerBar, but the default-skin writer never reads them. I add them next to ScheduledLabel, so a freshly written default skin describes them. That means the skin structure needs matching fields, which probably exist already and which I need to check. It also means the apply path needs matching ApplySettings calls. Otherwise the saved values are never used.

For NumberCulture, the field builds a CultureInfo from an encoded name. The comment says the point is a culture independent of the user's settings. InvariantCulture meets that directly, needs no name lookup, and cannot fail at field initialization. Since the singleton is created in a static initializer, any failure there would take down the whole class. Building my own NumberFormatInfo would also work, but it is more code for the same result.

There are edge cases. In the cover loader, a negative index counts up until no file exists. Any index without a file then falls back to 0, and CurrentCover may end up null when file 0 is missing too. None of that logic changes, only the culture used for the digits. Older skin files written before the timer entries existed still have to load. I need to look at what the reader leaves in the missing fields, because default values could place those controls at the origin with a zero font size. The SkinVersion check is unchanged and will not catch that.

A test should round-trip a button and a slider through ReadSettings and ApplySettings and check that every value comes back: colours, alignment, the inverted and horizontal flags, and width. It should confirm that the default skin now holds the timer, power, timer label and timer bar entries. It should also show that cover file names come out the same when the thread's current culture is switched to a different one.